The test scene builder for the puzzle games cannot yet put together scenes for the harder behaviours. Prefabs come back as bare GameObjects with nothing on them. Fields typed as an abstract base stay empty. Companion scripts such as a camera's controller are missing. Every array has the same fixed length. Objects the game places at run time cannot be made. Behaviours also wake before their references are filled, so Awake and OnEnable run against nulls. Tests need a builder that can describe these shapes, so the behaviours start up the way they do in a real scene.

Today `Build` makes a root, turns it off, adds the behaviour, and reflection fills its serialized fields through `Make`. A GameObject field turns into a plain child. It goes under the prefabs holder if the name contains "prefab", and under the owner otherwise. Components are shared per type, or added on a fresh child. Arrays hold `ArrayLength` entries, or one entry per enum value when keyed. Children are created active, so every component added to a child wakes at once, before `Fill` has run on it. Recursion also stops at a depth of 12, which deep game graphs hit.

The fix for waking order is to create every child inactive in `Child` and activate it only after `Add` has filled the component (and at the early depth cut-off too). That means every return path that hands out a raw child, meaning plain GameObjects and Transforms, must call `SetActive(true)` itself, or those objects stay dead. I'll also give the root a RectTransform so UI behaviours get one, and I'll raise the depth limit to 40.

For configuration I'd rather add small fluent hooks than guess from names. `Beside` registers a companion component. It gets added before the behaviour and filled after it. `Prefab` maps a field name, or a predicate on it, to a behaviour that is set up on the prefab, optionally on its one child. `PrefabChild` is the component-typed version. `Concrete` lets the test pick the subclass for a base-typed field, using the enum key and the field name. `Length` overrides the array size per field. `Place` adds a behaviour under a given parent, for objects the game loads itself. Fields that are loaded at run time and end in "Org" count as prefabs, but they are only filled when `Fill` is called with `loaded`. Keyed arrays now get three entries per enum value, so lookups by key have more than one entry to pick from. Auto-property backing fields get a clean name, so name-based rules can match them.

Some references need to be the same object rather than new ones. If the owner already carries a component of the requested type (a companion, say), the field should point at it. Animation and Animator go on the owner, because clip events are sent to that object. Selectables get a target graphic, so their transitions don't throw. ScriptableObjects get filled as well. Inside serializable entries, a single object field should go through `MakeOne` with the key, so that `Concrete` sees it.

Edge cases. When a behaviour is placed on a child of a prefab, the root must be activated separately. The owner-component shortcut must skip Transform, since every object has one, and must skip prefabs. Shared instances still win for game types that are not prefabs, and that check happens before the new shortcuts. The `Object` alias is needed to avoid a clash with System.Object. Other test files probably need the same review for how they call these hooks.

Tests should pin down a few things. A behaviour's Awake sees its fields already filled. A `Beside` companion exists and is filled. A `Prefab` field carries the requested behaviour, on the child when asked. `Concrete` picks the subclass per key. `Length` controls the array size. Keyed arrays hold three entries per value. `Place` puts a filled behaviour under the given parent.